The page tests for the in-patient's previous requests need a newer, third request in the shared test data. With only two, View Previous, reopening a request and saving changes to it cannot all be exercised. Once that request is seeded, the data-layer test that reads back previous requests must still describe the result exactly: every request, newest first, with the right flags on each.

Today PreviousRequestsAndTheirLinesReadBackWithSaleAndCancelQuantities expects GetMedReqMasterDetailsByIpNo("TIP1") to return exactly TR2 then TR1. It reads the cancel flag "P" and billed "N" from row 0 (TR2), and billed "Y", pharmacy, doctor, user and payment mode from row 1 (TR1). The seed data is gaining TR3 for TIP1, which comes back first as the newest. That shifts every positional index by one, so the test would check TR3's columns against TR2's values and TR2's columns against TR1's.

I could look rows up by ReqNo instead of by index. Keeping positions, though, together with the full ordered array {"TR3", "TR2", "TR1"}, also pins the newest-first ordering that the page's View Previous list probably depends on. So I update the expected array and move the TR2 checks to row 1 and the TR1 checks to row 2. The line-level assertions on GetAllDataFromDetails("TR1") concern only TR1 and stay as they are. TR3's own columns get no assertions here. The new page tests cover that request through the UI, including its status, loading it and saving changes back to it. Other data-layer tests that count requests or lines for TIP1 probably need a look as well, since the seed grows.